Several spots in the Sfp code hold a value in a throwaway local variable that is used once and never again. Examples are the split list of supported models and the joined address string passed to Initialize. This clutter makes the code harder to read. I want these spots tidied up, with no change in behavior.

Right now the constructor copies Driver.SupportedModels into lStrSupportedModels, splits that on ';' into lStrsplitSupportedModel, and only then builds _supportedModels from the array. The initialize path works the same way: it joins address with "," into infoTemp and passes that to Driver.Initialize. Each of these locals is read exactly once. The names are unclear, and they hint at reuse that never happens. I plan to inline each expression where it is used. I prefer that to renaming the locals, because a better name still leaves an extra step with no purpose. The same pattern turns up in the text-box setter and in the key lookup in other files, so I'll make the same change there.

The behavior must not change. Driver.SupportedModels is still read once. An empty string still gives a list holding one empty entry. Initialize still gets a comma-joined address, and the error handling around it stays the same. A test should confirm that "A;B" yields ["A", "B"], that "" yields [""], and that a multi-address array reaches Initialize joined with commas.